The account-expired prompt test builds the message box view model and shows it through the window manager itself, so it never exercises the helper the app actually calls. It should go through that helper and confirm three things: the pressed button comes back, a supplied message is displayed, and a null message falls back to the default resource text.

Today ShowAccountExpiredMessage checks Application.Current's Dispatcher. If it is off the UI thread, it calls itself again through dispatcher.Invoke. Otherwise it gets a MessageBoxViewModel from IoC, replaces Message only when the argument is non-empty, and calls ShowDialog. It maps a null MessageBoxResponse to Tertiary. The test skips all of this: it reads the default Message and checks ShowDialog's bool, so the message override and the returned response go unchecked. I want to marshal through Caliburn's Execute.OnUIThread around only the ShowDialog call, not a hand-rolled WPF dispatcher check. That way the helper follows whatever the Caliburn setup provides, probably including the test harness, and System.Windows drops out of the helper. One consequence is that the view model is now created on the calling thread rather than the UI thread. That is probably fine for a plain view model, but it is worth a look.

The test should resolve IMessageBoxViewer. It scripts TestApp.Windows.User to press the secondary button and asserts that Secondary is returned and that the last shown model carries the custom text. It then presses the primary button with a null message and expects Primary plus Properties.Resources.AccountExpiredMessage. The close-without-button path that maps to Tertiary stays uncovered here.